Several local variables in the archive item script have names that hide what they hold. A single preview address is called `urls`, a texture copy is `q`, a grid is `item` (even though `item` is already the model entry in a nearby method), and the archive manager is `def`. Anyone reading or fixing this code has to trace each assignment to learn what the variable is. The names should say what they hold. Behaviour must stay exactly as it is now. The same cleanup is going on in other UI scripts, and this file should match them.

Today the icon setup reads the model entry from `AppRoot.Instance.model_d[productId]` and keeps its preview image in `urls`. When `configImageGuid` is set, it replaces that with the config image address. It then hands the value, along with `configImageSha1`, to `LoadIcon`. Only one address is ever held, so the plural name is wrong. `updateTexture` copies pixels into a new `Texture2D` called `q`, sets trilinear filtering, and assigns it to `mainTexture`. The removal method fetches the parent's `UIGrid` into a variable named `item`. That is confusing, because another method in the same class uses `item` for an `AppRoot.theItem`. The load path stores `ArchiveManager` in `def`, which tells the reader nothing.

The fix is pure renaming: `url`, `copy`, `grid`, `archiveManager`. I'm choosing names that describe the role rather than the type, because the type is already visible at each declaration. I'm not restructuring anything here. That means no inlining the temporaries and no folding the guid check into a ternary. That would mix a behavioural-looking edit into a naming pass and make review harder. `copy` is fine as a local in C#. It clashes with nothing in the class that I know of, though I should check that `IconManager` doesn't expose a member with that name.

Each rename is local to its method, so nothing outside this class changes. The only risk is a missed occurrence, which the compiler would catch as an undefined identifier. `archiveManager` matches the name I'm giving the same lookup in `SaveData`, so the two call sites that share the select index stay consistent. Other scripts with cryptic names, such as the FAQ and help-center builders, `ZenDeskManager` and `PlaceWidget`, are part of the same cleanup and get their own renames.

There is no new behaviour to test. A sanity check should confirm three things. First, an archive item with a config guid still loads the guid-based PNG and otherwise the model preview. Second, the icon still has its width and height set to 100 before the pixel-perfect pass, with trilinear filtering. Third, deleting an item still repositions the grid, and loading still sets the archive manager's select index before the model request.